The rar browse handler in this startup control has a local OpenFileDialog named `Path`, which reads like and shadows the System.IO type. The file also has a using for the namespace it already lives in. Both should be tidied so the file reads clearly, with unchanged behavior.

In BtnBrowse_Click, the dialog is held in a local called `Path`. It sets RestoreDirectory, applies the rar filter, and on DialogResult.OK copies FileName into LblFilePath. The file imports System.IO, so within this method `Path` hides System.IO.Path. Anyone reading it, or adding a later call like Path.GetFileName there, would stumble. I'm renaming the local to `dialog`, which says what it is and frees the type name. The using for ELDANOR.IR.Startup.UC is redundant because the class is already declared in that namespace, so it can go.

This fits the naming cleanup elsewhere: `a` becomes updateContent, `flag` becomes isAutoStart, `_flag` becomes _started. The dialog setup, filter string and label assignment stay as they are, and nothing outside the method refers to the local. A test would only need to confirm that the project still builds and that choosing a .rar file still fills LblFilePath.